When a save runs into a version conflict and the entity is merged with the stored copy, MergeVersions overwrites every scalar field, so any field the user just edited is lost. The merge should keep the user's pending edits and take the newer stored values only for untouched fields.

For UoMVC, MergeVersions currently copies Description, LanguageID and Reference from the other version without condition, then takes its VersionNumber so the next save is checked against the newer version. The entity already tracks edited fields in DirtyProperties. Since the merge ignores that set, a stale copy that is merged and saved again quietly drops whatever the user changed. The smallest fix is to guard each scalar copy with a check of DirtyProperties by property name. The VersionNumber assignment should stay unconditional, because the save after the merge has to target the newer version.

This is not a UoMVC-only problem. CompanyTypeProfile, CompanyType, CompanyEvaluationQuestionnaire, PublicOperation, Interest and probably other entities need the same guard, so I'll keep the string keys identical to the property names. If two sides edit the same field, the local edit wins. A test should dirty one field and leave another clean, merge, and check that the dirty value survives, the clean value is refreshed, and VersionNumber comes from the merged entity.